The update window's view model is cluttered with local variables that capture return values and are never read. Almost every synchronous `Dispatcher.Invoke` call assigns its result to a throwaway name such as `result`, `finalState`, `state` or `actualProgressValue`, and the `SetSearchDone` calls do the same with `i1`. These names suggest the values matter when they don't. They probably also produce unused-variable warnings that hide real ones. The code should plainly run these calls for their side effects, with no change in behaviour.

Right now the view model calls `Application.Current.Dispatcher.Invoke` in several handlers: the check-start path, `SetState`, `OnUpdateCheckStarted`, the progress and completion handlers, `OnNoUpdateAvailable` and `OnOtherError`. Each call stores the return value in a local that nothing reads afterwards. Some calls use the overload that takes a priority and a delegate, which returns a boxed object. Others use the generic `Func` overload, which returns the assigned `State` or `ProgressValue`. `OnUpdateCheckStarted` and `OnDownloadedNewUpdateInformation` also store `UpdateService.Current.SetSearchDone(now)` in `i1` and then ignore it. Every one of these calls is made for its side effect on the UI thread or on the update settings, never for its result.

The problem is purely readability and noise. A reader sees `var finalState = ...` and expects `finalState` to be checked somewhere, but it never is. The compiler or analyzers probably also flag these locals, and that clutter can hide warnings that matter. The same cleanup is going through other files that rename or drop pointless locals, so this file should match them.

I'll turn each assignment into a plain expression statement. Another option is the discard, `_ = ...`, which would say outright that a value is being ignored. But none of these return values carries meaning here: they only echo a property that was just set, or an object from an `Action` invoke. So a bare call reads more naturally. I'll keep the existing overloads and delegate shapes as they are, including the lambda in `OnUpdateCheckStarted` that still returns `State = UpdateWindowState.DownloadingUpdateInfo`. Turning that into an `Action` would be a wider change with no benefit for this goal.

The main thing to watch is that the calls stay synchronous. The comment in the check path says the `State` test after the call depends on `Invoke` having already run `UpdateDisplayData` on the UI thread. Dropping the assignment doesn't change that, because `Invoke` still blocks until the delegate finishes. Likewise, `SetSearchDone` still runs before `SaveSettings`, so the last-check time is still saved. No method signatures change, so no other code needs to be adjusted because of this file.

Since behaviour should be identical, a test should confirm that the observable effects are still there. Starting a check should move `State` to `DownloadingUpdateInfo` and update `LastUpdateCheckString`. A progress event should set `ProgressValue` to the event's progress. Download completion should set `State` to `Completed`. The no-update and other-error paths should set `ErrorOccurred` along with the expected `ErrorText`. A test should also pin down that the search-done time is recorded and saved in both the check-start and update-info paths.